The connection settings form for the LERS GSM Plus device still saves and reads generic connection types (modem, SIP, SMS, no call). Several other device forms use the same generic values, so a saved type says how a device connects but not which device it belongs to. The connection types are being made device-specific across the forms, and this form needs to match: each of its four options should save and reload as a LERS GSM Plus type. Existing behaviour must stay the same, including the modem default and the fallback when no option is checked.

Right now the form maps its four radio options straight to generic members of ConnectionTypeEnum: checkModem to Modem, checkSipAccount to SIP, checkSms to Sms and checkWithoutCall to WithoutCall. The load switch on Props.Type checks the matching radio, and any other value, including Modem, falls to the default branch and checks the modem option. OnGetSelectedConnectionType returns Unknown when nothing is checked. GetConnectionType falls back to WithoutCall, and Update uses that result to choose between saving the SIP account and saving the port for the modem and SMS cases.

The problem is that these generic values are shared. The Karat form also uses Modem, and the BitCord form uses Modem too, so the stored type cannot tell which device's variant was picked. The enum is moving to per-device members, such as Karat902_SIP or Bars02Multiport_GPRS_WithoutCall in the other forms. For this form that means LERS_GSM_Plus, LERS_GSM_Plus_SIP, LERS_GSM_Plus_SMS and LERS_GSM_Plus_WithoutCall. I am doing a direct rename here and not adding a separate device field next to a generic type, because the rest of the code already switches on Props.Type by itself. Keeping the enum as the only discriminator means every consumer needs only the value it already reads.

The mapping has to stay one to one, and the odd parts must survive unchanged. The load switch keeps the plain modem type sharing the default branch. OnGetSelectedConnectionType still returns Unknown when no radio is checked, while GetConnectionType still falls back to the no-call type. The XML comment names that fallback, so I update it to the new member name. In Update, the SMS case must stay grouped with the modem case so the port is still saved for it. The port handling that depends on the runtime type of comPort.EditValue does not change.

Outside this file, the enum definition needs the new members. Every other form and any code that switches on the old names needs the same treatment. I still need to check how values already persisted under the old names are read back. If their numeric values move, stored settings could reload as the wrong option or land in the modem default, so probably a migration or stable numeric values are needed. That needs a look before this goes in.

A test should pin down the round trip for each option: set Props.Type to each LERS_GSM_Plus type, load the form, and check that the right radio is checked and that GetConnectionType gives the same type back. It should also cover the no-selection case, where OnGetSelectedConnectionType returns Unknown but the saved type is the without-call type. Finally, Update should set Props.Sip only for the SIP type and handle the port for both the modem type and the SMS type.